In TouchManager, the doc comment that says the thresholds are public and mutable sits on LastTouch instead of on the threshold fields. So IntelliSense shows two stacked summaries for LastTouch and none for TAP_DELAY. The static constructor also has an unindented line. Put the comment where it belongs and fix the indentation.

Right now two summary blocks sit back to back above LastTouch. The first says the thresholds are public and mutable so callers can retune them for every TouchManager. The second describes LastTouch as the position of the last touch in stage pixels. The first comment was clearly meant for TAP_DELAY, HOLD_DELAY, TAP_MAX_DISTANCE and the other static ints. With two summary elements on one member, the XML docs are malformed or ambiguous, and TAP_DELAY gets no description at all.

I'll move that summary down so it sits directly above TAP_DELAY, the first of the threshold fields, and leave LastTouch with only its own summary. I won't change the fields' visibility or mutability; this is a documentation fix only. In the static constructor, the SetRecordEvents(true) call on touchGamePad is flush left, so I'll indent it to match the line above. Neither edit changes behaviour, so no new test is needed. A doc build without duplicate-summary warnings is enough to confirm it.